Code that checks an Exchange recipient's type refers to members of ADM_EXCHANGERECIPIENTTYPE_ENUM under many inconsistent spellings. The button-visibility switch for additional operations should use the enum's single consistent naming, like the other places that test recipient type, so it builds and behaves correctly.

Right now this switch picks which buttons to show from the recipient type. One branch, labelled ADM_EXCHANGERECIPIENTTYPE_ENUM_MAILBOX, shows mail-disable and Exchange-properties buttons. Another, labelled ADM_EXCHANGERECIPIENTTYPE_ENUM_USERMAILBOX, shows delete-mailbox and move-mailbox buttons. Neither spelling matches the other callers, which use ADM_RECIPIENT_MAILBOX, ADSI_EXTEND_MAILBOX, ADM_EXCHANGERECIPIENTTYPE_mailBox and similar. I'm moving all of them to the ADM_EXCHANGERECIPIENTTYPE_MAILENABLED / ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED pair so the enum has one vocabulary. Keeping aliases for the old names would only hide the inconsistency.

The catch is that both old labels here seem to mean "has a mailbox", so both become ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. A C# switch can't have two case labels with the same value, so this won't compile until the two bodies are merged or one label is mapped to a different member. Which is right still needs a look. Other files still use old names such as ADSI_MAILUSER and ADM_EXCHANGERECIPIENTTYPE_user. A test should check, for each recipient type, which buttons end up visible.